Across the game's scripts, many spawn calls store the result of Instantiate, cast with "as GameObject", in a local variable that is never read. This happens for shame marks, table crash effects, dishonor overlays, spawned objects, tutorial prompts and the seppuku button. The compiler warns about each unused local, and the clutter hides what the code actually does. Clean these up so the warnings go away and the behaviour stays exactly the same.

In ShameCounterScript each branch of the counter check calls Instantiate for a shame mark and assigns the result to a local such as shameInst or shameInst2. Nothing reads those locals afterward. The third-mark branch then moves on to GameObject.Find for "Score" and "Table". The same unused-assignment pattern appears in ScoreScript.Finish, SeppukuScript, TutorialChain1, TableControls (both the wall collision and KillTable), SpawnerScript and SolidObjectScript. Since every reference is unused, I can drop the assignment and the "as GameObject" cast and keep the bare Instantiate call with the same prefab, position and Quaternion.identity. That keeps the side effect of spawning the clone and silences the unused-variable warnings. I could rename the locals to discards or suppress the warning instead, but the value has no purpose, so a plain call is the clearest option.

Edge cases are minimal. The cast only affected the unused result, so dropping it cannot change what gets spawned. Instance names still get the "(Clone)" suffix that SolidObjectScript matches on. The shame-count branches, sound.Play calls and the later Find calls on the third mark stay untouched. Testing comes down to a clean compile with no new warnings, plus a play-through checking that shame marks, crash effects and spawns appear at the same positions.